The camera panel still refers to the old CameraInfo type and pulls in the plugin and Direct3D namespaces it no longer needs. Elsewhere the project has already moved to its own types. This file should compile against the current camera type and keep only the imports it actually uses.

Right now this panel clones the controller's camera into a CameraInfo variable and imports SlimDX.Windows, SlimDX.Direct3D9 (plus the DX alias) and MikuMikuPlugin. The project is being cut loose from the plugin namespace and its types. In other files, MMDFilterType becomes FilterType and SoftBody.AeroModel becomes a local AeroModel. So Controller.Camera.Clone() probably now returns the project's own Camera, and the CameraInfo declaration no longer fits. I will declare newcam as Camera rather than cast, because that matches whatever Clone returns. SlimDX itself stays, since Vector types are probably still in use here.

Dropping the MikuMikuPlugin using is also what makes the bare name Camera unambiguous. I still need to check that nothing else in this file leans on the DX alias or on plugin types. The parent-link path, where both IDs are set to -1 when no bone is selected, must behave as before. A build of the whole project is the real check. Beyond that, a test should confirm that applying camera settings with and without a related bone still yields the same camera data.